The unit-type enum in Common has been shortened to names like Volt, Curr, Cap, Eng, Pow, Temp and IR. Code in WpfCommon and elsewhere still uses the old long names (Voltage, Current, Capacity, Energy, Power, Temperature, Resistance), so the solution no longer builds. Every call site needs to use the current enum members, with unit lookup and display behaving exactly as before.

Right now LoadParamUnits fills VoltUnit, CurrUnit, CapUnit, EngUnit, PowUnit and TempUnit by passing Unit.type.Voltage, Current, Capacity, Energy, Power and Temperature to sysUnit.GetUnitStr. Those members no longer exist under those names, so this method and every other caller fail to compile. The same stale names appear in GetDisplayValue's switch, in the channel real-time display assignments, in the step model's range, abort and rate checks, and in the Common helper that maps parameter names to a unit type (where Resistance becomes IR). Weight and Time keep their names, so CapRateUnit and the time-index check below them stay as they are.

I could add obsolete aliases to the enum so the old names keep compiling. That would leave two names for each value and invite further drift, so I'm renaming each reference one-to-one instead. The risk is mapping to the wrong member, for example Cap versus Curr, which the compiler would not catch. A useful test checks that LoadParamUnits sets the same unit strings for each type as before and that GetDisplayValue still divides by the range scale only for Curr, Cap, Eng and Pow. Other files probably need the same sweep, and a full build will show any that remain.